The wheel button code in Telretor.Application.Misc.Buttons wraps the state argument in redundant double parentheses in several ChangeState calls. This adds noise and invites style warnings. Clean these calls up so they read naturally, with no change in behaviour.

The wheel button compares Storage.GetInt("wheel.time") against Times.Now(). When the difference is above zero it calls ChangeState with WHEEL_STATE.DISABLE. When it is zero or below it calls ChangeState with WHEEL_STATE.ENABLE. The same enable/else-disable pair also appears in a third method. Every one of these calls wraps the enum value in an extra pair of parentheses. That is harmless to the compiler but clutters the code, and analyzers probably flag it as a redundant parenthesization.

I am only dropping the extra parentheses around the WHEEL_STATE argument. The conditions, the <= 0 and > 0 comparisons, and the chosen states stay exactly as they are, so enable/disable timing cannot change. No test should need changes. At most, a build with style analysis enabled should stop reporting these spots. Other files are being tidied as well, and they probably have the same pattern to check.